In the configuration wizard, a dead band set on the Deadband page is lost: after Finish, closing the wizard copies the pages into the settings again and the Mouse Options page's old value takes over. The edit should stick, and both pages should show it.

When the pages are copied into Settings, MouseDeadBand takes the Mouse Options page's value if that differs from Settings.MouseDeadBand, and otherwise the Deadband page's value. The first copy works: Mouse Options still matches Settings, so the Deadband page's edit is taken. But the pages keep their values. On the second copy, Settings holds the new value and Mouse Options still holds the old one, so the rule now sees an edit on Mouse Options and puts the old value back. I could compare against the value the wizard opened with instead. Writing the kept value back into both pages is simpler, though, makes any later copy a no-op, and also fixes the stale number on the Mouse Options page. Mouse Options still wins when both pages are edited.

The test sets the Deadband page to the setting plus 2 and presses Finish. It then sends UpdateSettingsConfigurationDataMessage, which probably triggers the second copy. It checks that the settings keep the Deadband value and that the Mouse Options page shows it too.